When Java hands back a MessageDatabase, for example from CreateDatabase or CreateInMemoryDatabase, the binding cannot wrap it properly. MessageDatabase is abstract, so without a concrete managed peer the returned object cannot be turned into a usable MessageDatabase. Reading its Dao then fails. Users need the returned database to be wrapped around the same Java handle, and Dao should call through to the Java getDao.

MessageDatabase is an abstract bound class, and Dao is an abstract property on it, registered to getDao with signature ()Ljava/lang/Object;. The binding activates peers for objects coming back from Java through Java.Lang.Object.GetObject<MessageDatabase>. For an abstract type it needs a concrete invoker with the (IntPtr, JniHandleOwnership) constructor, and the abstract members must be implemented by calling into Java. Without that, no concrete type exists for the returned handle, so callers of CreateDatabase cannot get a working object. I add the usual generated-style MessageDatabaseInvoker. It is registered to com/elnonix/messagecenter/MessageDatabase with DoNotGenerateAcw=true so no Java callable wrapper is produced. Its own XAPeerMembers keyed to the invoker type also backs ThresholdType.

The Dao override calls InstanceMethods.InvokeAbstractObjectMethod with the id "getDao.()Ljava/lang/Object;". It wraps the result with GetObject<Java.Lang.Object> using TransferLocalRef, so a null return stays null. I invoke it as an abstract method rather than a virtual one because the Java method has no base implementation to fall back on. Probably the factory methods already resolve through GetObject, so this should be the only change needed. That still needs a check.

The test should create a handle, wrap it as MessageDatabase, and read Dao. It then asserts that the wrapper keeps the same handle. It also asserts that the last JNI call went to com/elnonix/messagecenter/MessageDatabase with the name and signature from the Dao getter's Register attribute.